Three driving problems need fixing, each with a regression test. Leaving a level zone and quickly entering another can wipe out the new zone's level type a few seconds later, so a stunt level stops counting as one. A drift level is lost at the last checkpoint when the driver reaches the drift target mid-drift but the bar has not visibly filled yet. And respawning spins the car to face world forward instead of keeping the heading it had.

Each exit from a level zone starts a `BoolFalse` coroutine that clears `DriftLevel` and `StuntLevel` after five seconds, whatever has happened since. Leaving Level2Zone, then leaving and re-entering Level3Zone, leaves older coroutines running that clear the flags Level3Zone just set. The fix stops the zone's own coroutines when it is entered again. A stale coroutine from another zone then gives up if `CurrentLevel` no longer matches its level. I pin this by extending the existing level-flags test with that exact sequence and a wait just over five seconds, then asserting `StuntLevel` is still true. That assumes Level3Zone is a stunt zone, which I still need to confirm.

For drift levels, `CollisionCheck` decides win or loss from the DriftFill image's `fillAmount` being exactly 1. That lags behind and ignores a drift still in progress. I compare `TotalDrift` plus the current `DriftMeters` against `LevelDrift` instead. I rename the test so it no longer talks about a full bar. I also add a second run that drives 110 and goes straight through the three checkpoints with no wait, and it still expects LevelCompletePanel. For respawn, `GamePlayWork` currently sets the rotation to `Quaternion.Euler(0, 0, 0)`. It should zero pitch and roll but keep y. The respawn test then expects euler angles (0, 70, 0), compared as strings to avoid quaternion-sign and float noise.